The live timeline decides each block's display name and each legend entry's name with its own inline copy of the naming rule. The rule can drift from how zone lists name the same schedule blocks. Blocks, legend and zone lists should show the same name for the same entry.

Today both the block loop and the legend loop in LiveTimelineViewModel use the same inline expression. It returns b.Label when it is non-empty. Otherwise it returns b.PlaylistName, falling back to the given fallback only when PlaylistName is null. So an empty-string PlaylistName yields a blank name rather than the fallback. Two copies of this rule in one class, plus probably a similar one wherever zone lists name blocks, means any fix has to be made in several places. I will route both call sites through ZoneListNames.NameOf(b, fallback). The block keeps passing `fallback` and the legend keeps passing `playlistFallback`, so each site's fallback stays its own. I still need to check that the helper's handling of empty or null names is what the timeline wants.

A test should build blocks with a label, with only a playlist name, and with neither. It should check that the timeline block and its legend entry get identical names, and that the right fallback appears when both are missing.